The start-up test for the splash → "Entrar no Sistema" → main window path is unreliable. The helper that answers dialogs acts on them from inside the polling timer's tick. A dialog that stays open can be answered again on a later tick, and answering one dialog can open the next one while the tick is still running. The demonstration notice is also dismissed by calling one of its private methods by name, not by the click a user makes. The test should answer each dialog once, the way a user would, and still expect the same three screens in order.

Today `Inicia` starts a 100 ms timer. On each tick it walks `Application.OpenForms` and calls `responde` directly on every visible modal form, stopping when the callback returns True. The test's callback always returns True, so the only guard against repeats is the timing. If a dialog is still visible on the next tick, because closing it is slow or its click opened another modal, it gets answered again. The answer also runs inside the tick itself. So a click that opens a nested modal dialog nests that dialog's message loop under the timer callback, which is fragile.

I want each form instance answered exactly once per showing. A `HashSet(Of Form)` tracks what has already been handed over. A form is dropped from the set when it is seen not visible, so the same instance shown again counts as new. That matters because the expected list names `msgdemonstracao` twice. I then post `responde` to the form with `BeginInvoke` so it runs after the tick returns, inside the dialog's own loop. The callback no longer needs to say whether it is done, so it becomes an `Action(Of Form)`, and the test's lambda changes from a function to a sub. One edge case: if a form hides and reappears between two ticks, it is never seen hidden, so it would probably not be answered a second time.

For the demonstration notice, I raise `Label1`'s `OnClick` rather than invoking `msgdemonstracao_Click` by name. That runs whatever handler is actually wired to the label, as a real click would. The test should still pin down the exact screen order `Cad_licencas`, `msgdemonstracao`, `msgdemonstracao`, and that the main form ends up visible.